Exporting patient attachment records to the DBF file crashes with a null reference when a patient's data is incomplete. This happens when a policy has no insurance company, when a responsible post has no worker assigned, or when a patient has no legal address. One such patient aborts the whole export. The export should skip the missing pieces, leave those fields blank, and still write the record.

Inside the loop over patient registrations, the code dereferences several object chains without checking them. It reads `((POLICY)policy).InsuranceCompany.Insurer` and only checks whether `Insurer` is null, not whether `InsuranceCompany` is. For the doctor fields it checks `sreg.StatePost` and `ResponsiblePost`, but then uses `ResponsiblePost.Worker` straight away for `Snils`, `FatherName` and the other name fields, so a vacant post throws. The address block reads `p.AddressLegal.Street`, `Flat` and the other levels with no check on `AddressLegal` itself. Each of these throws when that link is null.

I'll add null guards at each point rather than catching exceptions around the record, because a catch would throw away fields that can still be filled. For the insurer, I'll short-circuit on `InsuranceCompany`, so the existing fallback to the policy's own insurer still applies. The worker fields go inside a `worker != null` block. The LPUDU logic stays outside that block, since it relies on the post and not on the worker. The whole OKATO and address section is wrapped in an `AddressLegal != null` check. Those fields then keep whatever `values` starts with, probably empty. Tests should cover each missing piece on its own and confirm that the record is still written, that the other fields are correct, and that LPUDU is still filled for change records when the worker is missing.